Two UI test classes each carry their own copies of the same helpers: one that reads a private field off a form by reflection, and one that pumps the Windows message loop until a condition holds or time runs out. The copies have already drifted apart in default timeout and in how a timeout is reported. I want the test classes to rely on one shared pump-until-done helper and one shared private-field reader, so that waiting behaviour is defined in one place and future UI tests don't grow a third copy. Test behaviour and timeouts should stay as they are.

This test class defines a private Field<T>, which pulls a non-public instance field off an object via GetField with NonPublic | Instance, and a PumpUntil(Func<bool>, int ms = 30000) that loops while the stopwatch is under ms, calls Application.DoEvents, returns true as soon as done() holds, sleeps 20 ms between rounds, and returns false on timeout. Every caller wraps it in Assert.True. Row() uses Field to read the form's "list" of ProgressGrup rows, and the tests use it for timer1, lvOperationInProcess, btnClose, ckShowCancelConfirmDlg and ckAutoPopup.

The other UI test class has its own Get<T>, which is the same reflection read, and its own PumpUntil with a 15000 ms default that asserts inside the loop instead of returning a bool. The shared Ui class, which already holds things like the recursive Controls enumerator, is the natural home. A Ui.Get probably already exists there and does the same reflection read, though I still need to check that it uses the same binding flags before pointing both classes at it. PumpUntil does not exist there yet, so I'll add it with exactly the semantics of this file's version: same loop, same 30000 ms default, same bool result. This file's version is the more reusable shape, because a bool lets each caller decide how to report failure.

I could move the asserting variant into Ui instead, but then this file's Assert.True(PumpUntil(...)) calls would turn into bare calls and lose the ability to use the result in other ways. Keeping the bool and letting the other class wrap it is less churn. That class keeps its own private PumpUntil with the 15000 ms default and "timed out" message, now reduced to Assert.True(Ui.PumpUntil(done, ms), "timed out"), so its many call sites stay untouched. Its Get calls become Ui.Get, including Row, Start's wait on lvOperationInProcess, and the tab and status-bar checks.

There is one subtle ordering difference. The other class's old loop checked done() before the first DoEvents, while the shared one pumps first and then checks. For conditions that are already true this means one extra DoEvents before returning, which should be harmless for these form tests. At the edge where ms is zero or less, the shared helper returns false without ever evaluating done(), while the old asserting loop would have passed if done() was already true. No caller passes such a value, so I accept that. The 60000 ms wait for taskStatus after resume still passes its explicit timeout, so it keeps the longer limit.

In this file the work is mechanical. I delete Field and PumpUntil, change Field<...> to Ui.Get<...> and PumpUntil to Ui.PumpUntil, and leave everything else alone. That includes the ProcessKeyMessage reflection call on the close button, which is a method invocation rather than a field read. Stopwatch may no longer be needed in these classes, so I'll check whether the System.Diagnostics using can be removed. The shared helper names System.Diagnostics.Stopwatch in full so that Ui needs no new using.

No new behaviour means no new test. The existing ones are the check: the success, F5 refresh, cancel-confirm, pause/resume and auto-popup tests here, plus the tab and operations-list tests in the other class, should all pass unchanged. A wrong binding flag in Ui.Get would show up at once as a null-reference failure, and a broken wait would show up as a timeout.